The small closure classes behind the toolbar wiring have opaque two-letter names: cp, cq, cr, cs, ct, cu and cv. Their singleton fields are also cryptic, such as zv, zw and zx. Anyone reading the colour, pen-size or RallaTra mode setup has to open each class to learn what it does. I want these classes and their singleton fields renamed for their purpose, and every place that constructs them updated to match. Behaviour must stay exactly the same. This is a readability change, so the hotkey and toolbar code reads as what it does.

Today a cluster of sealed FSharpFunc subclasses sits in the MelriTra namespace with names that say nothing. cp maps a RallaTraMode to a bool and has a static singleton zv. cq holds two FSharpRef<ViewModel.Color> fields, lastColor and currentColor, and is subscribed to toolbarViewModel.CurrentColor, so it tracks the previous colour. cr takes the ToolsViewModel and the lastColor ref, and the LastColorHotkey invokes it, so it restores the last colour. cs and ct are Unit-to-bool singletons (zw, zx), one always true and one always false. cu wraps a PenSize x and is passed to ListModule.FindIndex, so it is an equality predicate. cv<Key> is the partial class the pen-size increase and decrease clicks call with a bool to step through penSizesList, clamping the index between 0 and Length - 1.

Nothing is broken. The cost is that none of the call sites read clearly. Take "new cq(lastColor, currentColor)" or "ListModule.FindIndex(new cu(size.Value), ...)": to understand either one I have to go look at the class it constructs.

I could inline these as lambdas, the way the palette click handlers already are. That would change types, since the F# library functions take FSharpFunc values where these classes are passed, whatever attributes they carry. It would also widen the change. Renaming is the minimal, behaviour-preserving step. The new names follow what each class does: RallaTraModeNeedsPeer, TrackLastColor, RestoreLastColor, AlwaysHolds, NeverHolds, PenSizeEquals and StepPenSize<Key>. The singletons get a uniform Instance field, replacing zv, zw and zx. Constructors rename with their classes, and field names and bodies stay as they are.

StepPenSize<Key> is partial, and its other half holds the constructor and the Invoke body, so both declarations have to be renamed together or the build breaks. Inside that body the FindIndex call now constructs PenSizeEquals. In the wiring code I update the TrackLastColor subscription, the setStrokeSize construction and the LastColorHotkey lambda. I still need to search for any remaining references to cp.zv, cs.zw and ct.zx, probably in mode-filtering or predicate code elsewhere, and point them at the new Instance fields. The compiler will catch anything I miss. Reflection or serialization that depends on type names would not be caught that way. Because these are internal closures I doubt anything relies on their names, but I'll grep for the old names as strings to be sure.

This needs no new behaviour tests, but the existing ones should keep passing unchanged. Those that exist should cover three things. First, incrementing the pen size at the largest size stays at the last entry, and decrementing at the smallest stays at index 0. Second, the last-colour hotkey swaps back to the previous colour after a colour change. Third, the RallaTra mode predicate gives the same answers as before.